Some user preferences do not survive a restart. The GPIO configuration entries and the video display mode are written to the preferences file but are never loaded back. Every time the application starts, these settings fall back to their defaults, and users have to set them again. Saving and reloading preferences should give back the same GPIO and display mode values. Files already saved in the format the reader expects must still load correctly.

Right now WriteUserPreferences writes the GPIO entries as "GPIO" plus the index. The reader's branches compare nodeName against lowercase "gpio0", "gpio1" and so on, and the comparison is ordinal, so the writer's uppercase elements never match. The display mode has the same kind of mismatch. The writer emits "VideoDisplayMode", but the reader only handles "DisplayMode" and assigns that value to VideoDisplayMode. The reader's names and the writer's names disagree, so anything the writer saves for these settings is silently dropped on load.

I could fix either side. I'm changing the writer to emit lowercase "gpio" + i and "DisplayMode", because then any file that already uses the names the reader expects keeps loading unchanged, and the reader needs no new branches. The other option is to make the reader accept both spellings or compare case-insensitively. That would also pick up files written by the current code. It is probably worth checking whether such files exist in practice. Even if I did that, the writer should still emit one canonical name, and the one the reader already uses is the obvious choice. I'm also dropping the comments that describe the mismatch, since they become stale.

A test should set every GPIO slot and VideoDisplayMode to values other than the defaults, write the preferences, read them back, and assert that all values match. The loop runs over _gpioConfiguration.Length, so the test should cover every index up to that length, not just the first one.